When a test loads a real level, the scene the test host builds is too thin: every scene other than the title screen gets only GameAgent, a camera and the UI panels. There is no hero, no level bounds, no pointer parts and no usable dialog bubble or answer prefabs, and GameAgent is created first, before the objects it looks up exist. Level and dialog tests therefore each have to assemble their own scene, or cannot run at all. Level scenes, the Tavern included, should come up the way the game holds them, so that story, dialog and player tests can load a level and simply play it.

Today `Build` has two branches: the title scene goes to `BuildTitle`, and anything else goes to `BuildCommon`, which makes GameAgent, then a tagged "GameCamera", then the UI. `BuildTitle` also makes GameAgent as its very first object. The Map and Editor scenes can live with that, but a level scene in the game holds a Viking tagged Player, LevelBounds, a GesturePosition, a UI camera and a pointer with its From, To and TapCircle parts. None of these are built here, so loading a level only gets as far as whatever GameAgent and the level code find missing.

Ordering matters as well. In a real scene GameAgent probably wakes once everything is in place, yet here it is created before the camera and UI. I'll move `Make<GameAgent>` to the end of `BuildTitle` and `BuildCommon`, and put it at the end of the new level builder as well, so its wake-up sees a finished scene. That changes behaviour for the existing title and common scenes too, so their current tests need a look afterwards.

For level scenes I'll add a third branch. The title screen keeps `BuildTitle`, Map and Editor keep `BuildCommon`, and every other scene, the Tavern included, gets a level build. The level build adds the UI camera, GesturePosition and LevelBounds sized 200 by 100, places the viking at the origin, then the camera and UI. It sizes the main canvas's RectTransform to the screen, names the inventory panel, wires each `StatusPanelIcon` and gives the pointer its Follow, Animator and three child parts. Building the viking stays with one code path. The full construction already exists as `PlayerTests.BuildViking`. I'll move it here as a public `Viking(Vector3)` so the player tests and the level build share it, instead of copying it or having tests reach into another test class. Its reflection over `VikingSound` fields can use the class's own `Fields` flags.

`BuildViking` also fixed up the thought cloud and sample item prefabs, and it guarded each one with a "component already there" check because it ran once per test. These are fixes to prefab assets, not to the scene, so they belong with the one-time prefab setup that already patches the AudioManager. That setup is probably run only once, so the guards can go. I'll put the tap position pointer prefab and the dialog prefabs in the same place. The two text bubbles and the answers bubble each get an Animator, a filled bubble component with its `text` and `textContainer` wired, and for answers an `answersRoot` pointing at the text container. The answer prefab gets a CanvasGroup and a filled, wired `DialogAnswer`. A small generic helper over `DialogBubble` keeps the three bubble paths from repeating the same lines.

Edge cases to keep in mind: the viking is built inactive and activated only when complete, so its components wake with every child, the handles and the `PlayerInventory` references already set. `HingeJoint2D` is added twice on purpose, as the old builder did. Any test that builds its own viking on top of a level scene, as the story tests do with their own scene builder, must avoid ending up with two heroes. Also, after this change scenes other than the title, Map and Editor no longer fall to `BuildCommon`.

Tests should check several things. A level loaded through `RunLevel` becomes the active scene and has a level model and session. Dialog scripts in a level show text in the last `DialogTextBubble`, list active `DialogAnswer`s and act on the chosen one. The player tests still drive the hero once they call the shared builder.